Typing a search string that is not a valid regular expression, such as an unbalanced "(", into the series grid's search box makes the filter throw. Such input should simply match no rows, so users can keep typing without the editor failing mid-entry.

The row filter treats an empty or blank search as matching everything. Otherwise it builds a Regex from the trimmed, upper-cased txtSearchText.Text and tests each RadGridSeries column against the row. Characters like "(" or "*" keep their regex meaning, so a half-typed pattern such as "ABC(" makes the Regex constructor throw ArgumentException. Since the filter probably runs on every keystroke, the exception surfaces in the middle of typing.

I keep regex semantics, because users may rely on them, and I don't escape the input with Regex.Escape. Instead I wrap only the construction in a try and return false when ArgumentException is caught, so an invalid pattern hides every row until it becomes valid again. I catch only ArgumentException so that other failures still surface. I update the comment to match. A test should show that "(" filters out all rows, that a valid pattern still matches, and that blank input still matches everything.